The Hauptfenster tests run each job in a separate process, but they only work under Mono. The helper always starts `mono` with a relative exe name, waits without any time limit and reads only standard output. A failing job therefore gives a thin message, and a hanging job blocks the whole test run. The Konfiguration and Darstellung test projects each carry their own, slightly different copy of the same start-in-own-process logic. I want one shared behaviour for all these test programs. It should work with or without Mono, start the program in the output folder, stop a job that hangs, and report both error output and normal output when a job fails.

Today `HauptfensterTests` has its own `JobImProzess`. It builds a `ProcessStartInfo` for `mono --debug Hauptprogramm.Tests.exe <job>`, sets `MONO_IOMAP=all` and uses the base directory as working folder. It redirects only standard output, waits with `WaitForExit()` without a timeout, and asserts on the exit code. Its `Main` expects the job name as `args[0]`, looks it up as a non-public static method on `HauptfensterTests`, and writes the inner exception to standard output. Outside Mono this cannot start at all. A job that never ends stalls the test host. Anything the program writes to standard error is lost.

The Konfiguration and Darstellung test programs already solved most of this in their own `ImEigenenProzess`. The Konfiguration version checks for `Mono.Runtime`, starts the program by full path in the output folder (not at the shadow-copied `Assembly.Location`), reads both streams asynchronously and kills the process after 180000 ms. Copying that a third time would only widen the drift. So I'm putting it into one internal static class, `EigenerProzess` in namespace `Gemeinsam`, and linking that file into each test project. It has three parts. `MethodeAusführen` is for `Main`. `MethodeGelingt(Type, string)` is for callers like the Hauptfenster tests that name the job explicitly. `ImEigenenProzess` is for tests that relaunch themselves via `CallerMemberName`.

One convention has to unify. The other programs pass the class name as `args[0]` and the method as `args[1]`, while this `Main` passed just the job name. I'm adopting the two-argument form everywhere, with `MethodeGelingt` passing `in_Klasse.FullName`. The Hauptfenster jobs are private static methods, but the other projects' tests are public instance methods. So the shared lookup has to allow public and non-public, static and instance, and create an instance only when the method isn't static. Exceptions go to standard error, and the assertion message combines the error output and the normal output so failures stay readable. The class comment should still say that under Mono the program runs with `MONO_IOMAP=all`, as the README starts it.

Beyond this file, the Konfiguration and Darstellung `Programm.Main` methods shrink to a call into `MethodeAusführen`, and their tests call `EigenerProzess.ImEigenenProzess` instead of the removed local helpers. Each test project file needs the shared source linked in. I still need to check the project files for that, and check whether any other test projects carry a similar helper. `System.Diagnostics` is no longer needed here.

To verify, the four facts `Start`, `Sprache`, `Ansicht` and `Verbinden` should still pass through the shared path. A deliberately failing job should produce exit code 1 and show its exception text from standard error in the assertion message. That confirms both the lookup of private static methods and the output capture.